Paging person records is broken. GetList(page, pageSize) and the by-type paging method use page − 1 as the row offset, so page 3 of size 10 starts at row 2 and pages overlap. Each page should return its own rows: page 3 of 10 starts at row 20.

Both paging methods build "limit {0},{1}" and pass page - 1 as the first argument. MySQL reads that argument as a row offset, not a page index. With pageSize 10, page 2 starts at row 1 and page 3 at row 2, so successive pages share nine rows. The comment on GetList even describes this behaviour, giving "limit 2,10" as the example. The type-filtered method says its offset works as in GetList(page, pageSize), so it has the same fault.

The fix is to pass (page - 1) * pageSize as the offset in both queries and leave the row count as pageSize. Pages still count from 1. I considered computing the offset once in a shared helper, but with only two call sites it is clearer to fix both format calls directly. I also rewrite the GetList comment so it describes the new offset and uses the example "limit 20,10". The type method's comment still refers back to GetList, so it stays correct. Page 1 keeps offset 0, so its results do not change. A page number below 1 was never validated and would still give a negative offset. I am not adding validation now. A test should insert more than pageSize rows and check that page 1 and page 2 return disjoint, consecutive sets. It should do the same for the by-type method, with rows of another type mixed in.